When the EPG index is rebuilt, the guide lookups are cleared before the new data is parsed. Anyone reading programme or channel-name data during the rebuild can see empty or half-filled tables. If parsing fails, the old guide is lost and the lookups stay partly filled until the next build. The guide should switch from the old data to the new data in one step. Readers should only ever see a complete index, and a failed parse should leave the previous guide in place.

Right now BuildEpgIndex assigns fresh dictionaries to _programsByChannelId and _channelIdByNormalizedName at the start. It then fills them as it walks the XML: display names go into the name map, where the first channel with a given name wins, and programmes are appended to each channel's bucket. The method's own comment admits that a parse error leaves the dictionaries partly filled. The build runs under the lock, but readers of these fields may not all take that lock, so they can see a bare or half-built dictionary during a long parse. Even with a lock, an exception replaces the old guide with fragments. Only _fuzzyChannelCandidates already follows the better pattern: it is built in a local list and assigned once at the end.

I'll do the same for the other two. Both dictionaries become locals with the same OrdinalIgnoreCase comparers, the loop fills the locals, and all three fields are assigned together after parsing succeeds. If anything throws, the old fields stay untouched. The indexed URI also stays unset, so the next call still retries the build. Swapping references is cheaper and simpler than locking every read or clearing and refilling in place. The three assignments are separate writes, though, so a lock-free reader could briefly pair new programmes with an old name map. That is still whole data on each side, but whether any reader really skips the lock needs a look. The doc comment needs rewording to match.

A test should feed valid data, then malformed bytes, and check that lookups still return the first guide's programmes and that the next call rebuilds. It should also check that duplicate display names still resolve to the first channel.